The end-to-end shipment tests fetch each saved shipment through a helper query that also selects the product and weight columns, which the assertions do not need. The helper should read only the fields the tests actually check, so it depends on as little of the schema as possible.

The `Shipment(cn)` helper runs a query against intl_shipmentdetail for one cn_number. It selects product, weight, AmountPkr, rcv_city, rcv_zip_code and IsVoid, and it expects exactly one row through `Single()`. The tests read fields off that DataRow. Product and weight are probably no longer read by any assertion, or those column names no longer line up with the table. Either way they are extra coupling, and if a column is missing the whole query fails, so every test fails even though it only checks price, city, zip or void status.

I'll trim the select list to AmountPkr, rcv_city, rcv_zip_code and IsVoid. The where clause stays as it is, and so does the single-row expectation. I still need to look through the test methods for any `["product"]` or `["weight"]` lookup on the returned row. Such a lookup would throw once those columns go, so it either gets removed or the column stays. The tests should still show that the amount, receiver city and zip are saved correctly, and that void status flips when a shipment is voided.